A zero interest rate makes the mortgage repayment calculation throw instead of returning a value. An interest-free loan should simply be repaid in equal parts over the term, so callers that work from monthly repayments, including weekly repayments and cash-flow projections, get sensible figures rather than an exception.

In MonthlyRepayments the annual percentage is turned into a monthly fraction r, and n is the number of months. The standard annuity formula then divides by (1 + r)^n − 1. When r is exactly zero, that denominator is zero. The decimal division throws, and the existing comment already notes this. Mathematically the formula's limit at zero rate is the principal spread evenly, mortgageAmount / n. So I return that directly when r == 0 and leave the formula untouched for every other rate.

I could nudge r to a tiny epsilon, or catch the exception. Both would hide the case and give rounding noise rather than an exact equal split, so an explicit branch is cleaner. I'll also remove the stale part of the comment. WeeklyRepayments probably builds on the monthly figure, but that still needs a look. A test should pin down that a 0% rate over 10 years on 120000 gives exactly 1000 a month, and that the weekly figure is 1000 × 12 / 52.